The data set tests check that the patch list files agree with the files on disk. They never check that the patch info file or the server list can be read by the game's own text parser, or that they hold the expected values. A malformed or wrong file would go unnoticed until a client failed to patch or connect. Cover both files.

Today the test walks the package list and the 10000 patch list under szPatchServer and compares each listed entry against the files in that folder. Nothing reads andapp/1.0.1/patchinfo.txt, the path GkPatchManager probably requests, or maininfo/serverlist.txt. A typo in a section header or key would slip through. I'd rather run both files through SPTextParser, the parser the client uses (from the ObvaTec namespace, so it needs a using), than check them with plain string matching. That way the test fails on whatever the real parser rejects.

I'll extend the existing test and rename it to reflect the wider scope, rather than add a second fixture. For patchinfo I'll assert that SetParseDataFromString finds "[PatchInformation]", that appver is "1.0.1", that patchver is 10000, matching the patchlist folder the test already uses, and that status is 0. For the server list I'll assert that "[GameServerList]" parses and that ServerInfo is exactly "Local,1,127.0.0.1:9410,100,100,1". The constructor arguments of 6 and 256 are probably capacity hints, and I should confirm that before relying on them. I'll dispose each parser after use, and the list-matching loop stays as it is.